Calling GET api/clienti/getcount with no filter or query should return the total number of customers, like the other forms of the call. Today it probably fails, because the GetCount action needs an id. Customer codes proposed by the blank record and assigned on insert must also stay inside the company's customer numbering range when one is set. Both behaviours need tests so they don't regress.

The comments on ClientiDb's controller list three forms of getcount: bare, with a filter, and with a query. But GetCount(string id) has no default, so the bare form probably can't bind to the action and never reaches the counting code. Giving id a default of "" should route the plain call through the same path and return the full count. I'll leave the filter and query handling alone. In the existing create/read test, right after the filtered count, I'll assert that the unfiltered RecordsTotal is at least 1. I can't assert an exact number, because other tests add customers to the same database.

The numbering range is a separate concern. The company options from DbUtils.GetImpoOptions carry dit_cli_start and dit_cli_stop. I'll set them to 50000 and 60000 on that object in a new test. Then blank should propose 50000, and posting two rows in one request should give them 50000 and 50001 in order, which shows that codes within a batch don't collide. The options are probably shared state, so I'll reset both to 0 in a finally block. That way other tests aren't affected if an assertion fails. After the reset, blank should propose 50002, the next code after the highest existing one. That pins down how the code is chosen once no range is set. Whether the numbering code needs changing or already honours the range still needs a look.